When a measurement is displayed or converted at meter precision, values that sit just below a whole number because of floating-point error (such as 4.9999999) come out one meter too low. Meter output should match what the other precisions already handle, and the unused Syncfusion usings should go.

At meter precision, both the numeric conversion and the formatted "{value}m" string cast the raw double straight to int. That truncates toward zero, so a distance like 5 m stored as 4.99999999 becomes 4. The decimeter branch already guards against this by rounding the scaled value to 6 decimals before truncating. Meters lack that step, so the two paths disagree on the same input. I'll apply the same Math.Round(value, 6) before the int cast in both meter branches. Rounding to 0 decimals would be wrong here, because 4.6 m must still read 4 m, not 5.

The stray Syncfusion usings here and in the other files are unused, so I'll remove them. A test should pin down that 4.9999999 yields 5 and "5m", while 4.6 still yields 4 and "4m".